The cut log CSV export writes a placeholder header ("Titles,...") and an empty line for each cut, so the saved file has no data. The Rates "Export to CSV" button does nothing at all. Users need a real export that carries each cut's details, with commas and quotes in values kept in their own fields.

Today the Export_Job_Cut_CSV_Click handler loads the cuts with GetAllCuts(pin), then builds a StringBuilder that starts with "Titles,..." and appends only a newline for each cut. Export_To_CSV_Click under Rates has an empty body. I'll keep the header and the per-row formatting together in CacheLogController, as a CSV_HEADER constant and a CSVLine(CacheLog) method, so the column order can't drift from the header. That also lets a test check the row format without the UI. The view then uses the constant as the header and appends CSVLine after each newline. The Rates button simply calls the cut export handler.

Order numbers such as "O-1, rush" and film names with quotes will break naive joining. So I quote every field, double any inner quote, and treat null as empty. Vehicle is Years plus make and model. Square footage uses the "0.##" format, and Is_pushed goes through ToString. The test should store a cut whose order number has a comma and whose film name has quotes, then assert the exact line.